When an expression is evaluated with the `,nse` (no side effects) format specifier under SolvaVex's interpreter in the Visual Studio host, two things go wrong. Real function evaluations may still run in the live debuggee, which can change debuggee state. Pseudo-variables, object ids and aliases do not resolve. An `,nse` evaluation should stay inside the interpreter and still support these debugger intrinsics.

Right now `ShouldDoRealFuncEval` in the VS global context returns true whenever we are not minidump debugging, a local context wrapper with a thread exists, and func-eval is enabled. That check knows nothing about the no-side-effects flag. So an `,nse` evaluation can still fall through to a real func-eval, and the completion of that func-eval writes the buffered changes into the debuggee. `LocalContextWrapper` will carry a `NoSideEffects` value set from `DkmEvaluationFlags` when the eval info is set. I add `!lcw.NoSideEffects` to the predicate rather than clearing `IsFuncEvalEnabled`, so func-eval policy and side-effect policy stay separate. The doc comment gets updated to say so.

Separately, this context never overrides `TryExecuteMethod`. That means intrinsic methods such as pseudo-variables, object ids and aliases never reach `InspectionHook`. I override it so the base hooks run first, and only if they return null does the call fall back to `InspectionHook.TryExecuteMethod` with the VS local context. That keeps existing hooks taking precedence.

The debug engine can't be loaded in tests. So the test should check the built IL for these links: `TryExecuteMethod` calls `InspectionHook`, `ShouldDoRealFuncEval` reads `get_NoSideEffects`, and `SetEvalInfo` sets it.